When a round ends and a player clicks to play again, the ready message asks to keep the role they just played. The defender asks to defend again and the attacker asks to attack again. The players are meant to swap roles each round, so the next match should start with each in the other seat.

Right now the scene changer reads gameController.windowConfigurationType and sends a ReadyToPlayEvent with the matching role. A Defender window asks for Role.Defender, and anything else asks for Attacker. That role goes out as message 51, and I read it as the role for the next round, not a report of the current one. So echoing the current window means nobody ever swaps. The fix is to invert the mapping: a Defender window requests Attacker, and any other window requests Defender. I'm keeping the else branch as the catch-all, so a non-Defender configuration now falls through to Defender. I'm also adding a comment so nobody "corrects" it back.

When myClient is null, the message is still silently skipped, and I'm not changing that. I should check whether the server side also swaps roles, because then it would swap twice. A duel test should play a round, ready up again, and assert that each player's role flipped.